The game field manager has some confusing leftovers that make it harder to maintain. Cell setup fetches the sprite provider component again on its own, even though the manager already keeps one, so the two could drift apart. The click handler stores the value returned for a clicked cluster in a variable named like an id, while it is really used as the cluster's size for the threshold, the delete-sound volume and the score. Please tidy this up with no change in gameplay.

In Start, the field parent is taken as transform.transform, which is just the same transform written twice. A few lines below, a local CellSpriteProvider is fetched with GetComponent and passed to each GameCellController.Initialize. The class probably already has its own sprite provider reference, itsSpriteProvider. Keeping a second lookup means two sources for the same thing. If that field is set from the inspector or from somewhere else, the cells could get a different provider than the rest of the manager uses. I will pass itsSpriteProvider to Initialize and drop the local lookup. Before I do, I need to check that itsSpriteProvider is assigned before Start runs, for example in Awake or through serialization. If it is not, every cell gets null.

In CellClickField, the result of itsClusterManager.GetCluster(i) goes into theClusterId. Every use treats it as a count, though. The code checks 1 < value to decide whether to delete, clamps value - 2 into 0 to 10 to scale the delete volume, and passes it to itsScoreManager.CellDelete. Renaming it to theClusterSize makes the meaning clear without changing any behaviour. I would rather rename the variable than touch GetCluster's name, because other callers may rely on it and those still need a look.

For testing, a click on a single isolated cell should still delete nothing. A click on a larger cluster should still give the same volume and score as before. The cells should show the same sprites as they do now.